Two mouse-editing problems need fixing. When a group of selected points is dragged, some points can vanish from the field: one point moves into a slot and a later point then clears that same slot. Also, the rubber-band selection rectangle is drawn at the wrong place if the drag crosses back over its start point. Both should behave correctly.

In the loop that moves the other selected points, each entry in alSelected gets its position shifted by dx and dy and its id set to newid. Then pProtectField[oldid] is cleared unconditionally and the new position is written at newid. The trouble is that an earlier point in the same loop may already have been written into the slot that is this point's oldid. Clearing that slot blindly wipes a point that was just placed there. I want to clear the old slot only if it still holds this point's own position, so I compare pProtectField[oldid] with point.p. That check needs the unmoved coordinates, so the shift and the id update must come after the check. The existing write-back still covers a point whose slot id does not change. A test should drag a selection whose points shift into each other's old slots and check that none go missing.

For the selection rectangle, recSelected.X and Y are only updated when the mouse is left of or above pSelRectLeft. Dragging left and then back right keeps the stale smaller coordinate while the width grows again, so the box is drawn in the wrong place. I'll always set X and Y to the lesser of e and the anchor.